The glow particle code is hard to read and easy to misread. The pulse-phase comparison and the champion position read use unclear one-letter names, and in the halo phase the same name, F, appears both in the range test and in the wrapped value. Call sites should read by intent: a greater-or-equal test and a position. Behaviour must stay exactly the same.

Today the halo phase tests `!XP.F (m_pulse.C, …2684)` and picks either `XP.E (m_pulse.C, …2692)` or `XP.F (m_pulse.C, …2688)`. The condition and the wrap branch both use F, so only the position in the ternary shows that one is a greater-or-equal test and the other is arithmetic. The core and halo particles get their position from `((L)champion).L`, which gives no hint that it is a position. Other code is moving to `XP.IsGreaterOrEqual`, `IsEqual` and `IsLessOrEqual`, and to `L.Position`. So here I rename only the comparison call to `IsGreaterOrEqual` and the two champion reads to `Position`. The arithmetic `XP.F` and `XP.E` in the branches stay as they are. I still need to check that the XP and L definitions expose these names.

This is a pure rename, so the negation and the branch choice must not change. A pulse exactly at the threshold still counts as greater-or-equal and takes the F branch. A test should check the halo phase below, at and above that threshold against values recorded before the rename. It should also confirm that both particles are still placed at the champion's position.